In the snapshot-building loop, the text joined from a terminal command's response lines sits in a variable called `response2`. That name only says "the second response" and hides what the value holds. Rename it so the code reads clearly, keeping the snapshot output exactly as it is now.

At present, any line that isn't a known token is sent to the host through `factory.SendTerminalCommand(s, "MD", ...)`. The returned lines go into `response` as a list. `Aggregate` then joins them with `Environment.NewLine`, the result is prefixed with the counter `j` and `DOTSPACE`, and it is appended to `snapshot`. The joined string lives in `response2`, which reads as if there were a second terminal response, when it is really the joined text of the single one. I'll rename it to `responseText` so the reader can tell it apart from the list `response`.

I considered changing the join itself, for example to `string.Join`, which would not throw on an empty response. I'm not doing that, because the comment documents that `Aggregate` throws when there are no lines, and changing that behaviour falls outside a rename. The variable is local to this block, so nothing else has to change. A test would only need to confirm that the snapshot string comes out identical for the same terminal responses.